The document-type enumeration is spelled differently from module to module. This file uses OfferteDiVendita, RichiestaDiOfferta, OrdineDiLavorazione, Intervento and ScontrinoFiscale. Other modules use OffertaDiVendita, RichiestaDOffertaFornitore, RichiestaOfferta, DdTRicevutoFornitore, DDT_Emesso_a_Cliente or None for the same kinds of document. That makes the code hard to read and search, and it invites mistakes. Every module should name each document type the same way. The document-conversion logic here should keep working exactly as it does now: copying header, fiscal, expense and shipping data between source and destination documents, and creating the right row type.

This is the logic that copies one document into another. It branches on `TipoDocumento` in several places. An Intervento destination skips area, banks, deadlines, VAT, Intrastat and advance fields. Between two sales offers the registry type is carried over. A work-order source transfers cost-centre and job data only to the four listed purchase targets. Every pair except work order to received DDT copies the expense settings. A fixed list of sources, plus work order into a DDT issued to a supplier, copies the shipping data. Near the end, a switch on the destination type picks the concrete row class and adds a new row to it.

The trouble is that these branches name document types with spellings that don't match the rest of the codebase. Other modules are switching to `OffertaDiVendita`, `OrdineLavorazione`, `RichiestaDiOffertaFornitore`, `DDTEmesso`, `DDTRicevutoDaCliente` and `Nessuno`. The purchase-numbering code, the importer and the document-navigation queries are all moving to that single vocabulary. In this file I map each old spelling to its canonical one. Intervento becomes `RapportoIntervento`. OfferteDiVendita becomes `OffertaDiVendita`. RichiestaDiOfferta becomes `RichiestaDiOffertaFornitore`. OrdineDiLavorazione becomes `OrdineLavorazione`. ScontrinoFiscale becomes `Scontrini`.

I'm only renaming references, not restructuring the conditions. The rule here is that behaviour must not move. Each renamed member has to stand for the same underlying value the old one did, because these values are probably persisted as the `TipoDocumento` small integer. Before switching, I still need to check in the enum definition that every old/new pair really resolves to the same number. One could keep the old names as aliases next to the new ones. That would keep the inconsistency alive, though, and it makes switch statements fragile if two aliases ever land in the same switch. So every call site should use one name.

A few spots need care. The `Scontrini` case creates a `RigaDocumentoRicevutaFiscale` row. The pairing of receipts with fiscal-receipt rows is unclear, but it is existing behaviour and I keep it as is. The row classes themselves keep their current names, such as `RigaDocumentoOfferteDiVendita`, `RigaDocumentoOrdineDiLavorazione` and `RigaDocumentoIntervento`. Only enum members change, so the generic `GetRigheDocumento<T>` calls stay as they are. The compound conditions have to keep their exact shape. That includes the OR of two inequalities in the expense block and the parenthesised work-order-to-DDTEmessoAFornitore clause in the shipping block. Only the member names inside them change.

Beyond this file, every other reference to the old spellings has to follow, or the build breaks. That covers the importer's counterpart choice and browser filters, the purchase numbering switch, and the packing-list and cross-area navigation queries. Files I haven't opened yet probably need the same treatment. I'll search the whole solution for each old spelling rather than trust the compiler alone. Comments still mention names like DdTRicevutoCliente; those are worth a look, even though they don't affect behaviour.

Tests should pin down that conversions behave identically for the affected pairs. For an RapportoIntervento destination, Area and the fiscal fields are not copied. Offer to offer carries `TipologiaAnagrafica`. A work-order source into DDTRicevuto skips the collection-expense fields, while into DDTEmessoAFornitore it copies the shipping company name. Creating a row for each destination type in the switch must yield the expected row class, Scontrini and RichiestaDiOffertaFornitore included. A check that the numeric values of the renamed members are unchanged would also guard against stored data being misread.